On setup and entry forms that use a bound grid (Religions, for example), rows the user types into the grid's new row do not reliably reach the table the form saves. The row still being edited when Save is clicked can be lost, or an empty row can be saved with the data. When a user types names into the new row and clicks Save, every typed row should be saved, no blank row should be created, and the grid should afterwards show those rows plus its empty new row. The existing payroll, transport, stores, accounts, fees and settings tests must keep passing against the corrected grids.

The forms' grids are plain DataGridViews bound to DataTables. When the user types into the new row and then clicks Save, the save code reads the bound table. The edit in the grid's editing control, and the new row it started, may not be committed to the table by that point. So the last row is missing, or a half-made blank row goes in. I want one grid type, used by all the data-entry forms, that commits a pending new-row edit when focus leaves it and does not leave an empty row behind. Patching each form's Save handler would spread the same fix across many forms. With one grid type, every form gets it by changing a declaration.

Once the forms declare their grids as that type, the tests in this file should say so too. SaveDay takes an optional callback that gets f.EmployeesDataGridView. EditCell sets CurrentCell and its value, then calls OnCellEndEdit through reflection. RowOf finds a row by its EmpId cell. AbsentE2 is a shared callback that marks E2 "N" for AM and PM. All of these are typed to DataGridView today. Since the new grid probably derives from DataGridView, most of them would still compile. But typing them to the grid the form really holds makes it clear which control the tests drive. It also keeps the callbacks matching the form's field. I am changing the callback type of SaveDay and AbsentE2 together, so the lambdas passed inline in the leave test still bind.

For the reflection call in EditCell, I am taking the OnCellEndEdit method from the new grid type rather than from DataGridView. If the grid overrides it to do its commit work, the lookup on the derived type finds that override directly. Reflection invoke would probably dispatch virtually anyway, but asking the actual type is clearer. It also matches what the other test files do: the voucher line helper does the same for OnCellEndEdit, and the fees test for OnCellContentClick.

The route and point search dialogs are reached through F(Of T) by control name. I am switching those lookups of OverHeadsDataGridView and PointsDataGridView to the new type. Whether F would accept the base type depends on how it casts, and that still needs a look. Naming the real type avoids relying on it either way. The local g2 in the leave test becomes the new type for the same reason. Its assertions stay as they are: two rows, E2's AM is "N", its AM_LeaveType is "CL".

Other test files need the same retyping. Those include the stores and accounts Search, AddRows and VoucherLine helpers, the fees content-click call, and the settings subject and grade grids found through Controls.Find. A cast there would fail at run time if the grid were not of that type. One edge case is AddRows, which unbinds the grid to fill the table and rebinds it. The new grid's commit logic must not add or drop rows during that. The existing stores tests that count non-new rows should show whether it does.

The real regression test is a new one on ReligionForm. It should put the focus on the grid and, for each name, make the new row's first cell current, begin editing, and set the editing control's text. Then it should move the focus to the Save button before clicking, as a real click would. It should check three things: "Data Saved" in MessageLabel, exactly Christian and Hindu in the religion table in sorted order, and three grid rows, meaning the two saved plus the new row.